In the battle built on units, the scene manager cannot drive the hero the player controls. The HUD and the older avatar-system parts have nothing to call for:
- attacking with the A or B combo, repeating while the button is held;
- guarding with G while it is held;
- firing skills 1 to 4;
- tagging in another hero of the party, and asking whether a tag is allowed;
- listing a side's heroes, or the played hero's character info;
- timing how long the played hero has been alive;
- leaving for the lobby.

Until these work, the battle screen cannot be played by hand.

Today csSceneMgr loads scenes, keeps the current scene type in m_eGameType and offers ActiveDelay, but it has no link to the heroes in the fight. The units live in GameUnitManager, reached through MonoSingletonWithCreateDontDestory, and the played hero is its Avatar. That makes the scene manager the natural place for button input. I will cast Avatar to PlayerUnit everywhere and do nothing when the cast gives null.

A and B are held buttons, so one call on press is not enough. I keep a pressed flag for each, try one attack on press, and try again every frame in Update while the flag stays set, with A taking priority over B. Update first checks IsValid on the singleton, because reading Instance would probably create a GameUnitManager in scenes that have none. The attack helper only acts when PlayerActionInputEvent.IsChangeActionState allows it and the hero is not inside CharCtrlState_Skill, so holding A does not cut a skill short. If the hero has no combo of the asked kind, it falls back to the first entry of SkillMng.ComboList.

G is handled differently. Press runs the action through PlayerActionInputEvent.RunAction unless the hero is already in PlayerCtrlState_Action_Guard or cannot change state. Release returns the hero to CharCtrlState_Ready, but only if it is still guarding, so letting go of G never interrupts some other state.

Skills map the number 1 to 4 onto SkillType.Skill_01 plus an offset. SkillManager needs a lookup for that, so it gains GetSkill with an opened flag. The flag refuses a skill when the owner's Star is below the skill's NeedHeroGrade. SkillManager also gains lazily built CoolTime objects per kind, and PlayerUnit advances them in its Update. The skill fires only when it exists, its cool time exists and is cool; I then Heat the timer and enter CharCtrlState_Skill with the skill.

For tagging, csGameManager_Root gets an Avatar property and IsAbleTagSystem, which means team 1 has more than one hero. PlayerUnit gets IsTagable: the hero is alive and in Ready, Run, a tagable action or no control state at all. Tag(order, team) rejects an order of 0 or less, an order at or beyond the party count, a null first hero, or a dead incoming hero. Otherwise it:
- hides the outgoing hero and turns off its input;
- shows the incoming hero at the same position and gives it input;
- resets the incoming hero to Ready;
- tells the HUD through IronInGameMessage.SetMyChar.

I still need to check whether GetPlayers and Avatar follow the newly active hero after a swap. GetPlayerList and GetMyCharInfo go through PlayerUnit.GetCharInfo, which adds a csCharInfo component if missing and fills in the proto ID and team. The alive timer only counts while an avatar exists and is not dead, and InitMyObjAliveTime resets it. Exit loads GAME_SCENE_TYPE.LOBBY.

Tests should pin down these points:
- Holding A repeats combos only when state changes are allowed, and stops on release.
- B yields to A when both are held.
- A locked skill or a hot cool time does nothing, and a used skill starts its cool time.
- Releasing G outside a guard leaves the state alone.
- Tag ignores order 0, out-of-range orders and dead heroes.
- The alive time stops while the hero is dead and restarts from zero on reset.